In the device-info view, the code that formats the available storage label uses placeholder names such as str_A, str_B, temp1, temp2, Value_A and Value_B. Nothing in those names says which one holds free space and which holds total space, or that the integers are truncation lengths. That makes the formatting logic hard to read and easy to get backwards. The locals should get names that say what they hold. The label text, the chart values and everything else the view shows must stay exactly as they are now.

The block converts StorageFreeSize and StorageTotalSize to doubles and divides each by 1000000. It turns each result into a string and truncates it to at most four characters. The truncated strings are used twice: parsed back into FreeSize and TotalSize for DrawInfo, and joined into the Label_AvaliableSpaceValue text with " / " and a trailing "G". The comment above gives the expected shape, for example "1.32 / 3.5G". The "A"/"B" suffixes line up with free/total only by position, and temp1/temp2 say nothing about their role as substring lengths. That makes it easy to pair the wrong value with the wrong length.

I'm only renaming: FreeText/TotalText for the full strings, FreeLength/TotalLength for the lengths, FreeValue/TotalValue for the truncated strings. I could also pull the duplicated truncate logic into a helper. That would change structure, though, and I want this step to be behaviour-neutral. The redundant second ToString() call stays for the same reason. Every expression, the `< 4` comparisons, the default of 4, the label format and the DrawInfo call stay unchanged.

These are local variables, so no other code should need to change, but I'll still grep the method to confirm none of the old names appear elsewhere. A test, if one exists, should check that free 1,320,000 and total 3,500,000 still produce "1.32 / 3.5G". It should also cover short values under four characters, where the full string is used as is.